The RDBLink export leaves out the table that links structural line loads to the framing beams they sit on. Today that mapping is only described in a comment, so the exported database has no record of which beam each line load belongs to. The table should be exported alongside the other custom tables, using the documented columns.

Right now the table registration sits as a comment. It names the table TabN_OST_LineLoads_OST_StructuralFraming, the LineLoadOnBeamList source and the columns "c.LineLoadId:E* c.ModelReferenceId:I c.BeamId:E". The comment says the table is held back because LineLoadOnBeamList needs an internal RevitAPIVersionHelper from another sample. That dependency is probably being dealt with elsewhere in this same change, by bringing the helper into this project or by giving LineLoadOnBeamList its own version handling. I still need to confirm that the list compiles and runs against the Revit API versions we target. Once it does, the fix is a single Custom call with the column spec copied exactly from the comment. That keeps LineLoadId as the key and BeamId as an element reference.

I register it like the neighbouring RoomFromToAssociationsList entry, but inline, because nothing else reads the list instance afterwards. A test should export a model that has a line load placed on a beam and check that the new table holds one row per load with the correct beam id. It should also check that a model with no line loads gives an empty table rather than an error.